Many commentary builders in the match action classes store a freshly built Commentaire in a throwaway local (Comment, comment, commentaire1 and so on) and then immediately return it. This adds noise and inconsistent naming. Each should just return the new commentary directly, with identical behaviour.

This method picks a localised key from COMMENT_321 to COMMENT_350 using Parent.Aleatoire.Next(321, 351). It builds a Commentaire from the ball's current frame, the team holding the ball and the elapsed time. It puts that in _commentaire and returns it on the next line. The local serves no purpose. The same pattern repeats across the previous-action classes and the rebound builders, under a mix of names: Comment, comment, commentaire, commentaire1. I want to return the constructor result directly everywhere. Behaviour stays identical. The arguments are the same and are evaluated in the same order, including the Aleatoire call that comes before construction, so the random sequence does not shift.

I'm keeping the (int) casts and the Joue. qualifiers exactly where they already are. I'm not merging these into a shared helper. One variant passes RangEquipeDuJoueurQuiSeBlesse instead of the ball-holding team, so a helper would be a larger and separate change. No new test is needed beyond checking that the existing match simulation still produces the same commentary output for a fixed seed.